There is no way to keep per-event video branding today. The overlaid logo, the end screen with logo and heading, and the contact lines cannot be stored in the app's configuration. The operator needs these settings saved in the config and restored on the next launch. When nothing has been saved yet, sensible defaults should apply.

AppConfig already keeps its settings in a dictionary guarded by `_lock`. It reads values through `Leggi` and writes them through `Scrivi`, keyed by name, and the colour filter values follow that pattern. The video settings are a whole group of fields, so I want them as one model object under a single "Video" key instead of dozens of scalar properties. The getter takes the lock and returns the stored object if there is one. If not, it creates a default and puts it into `_valori`. That way every later call returns the same instance, and edits made to it before saving are not lost. Saving is an explicit call, `SalvaVideo`, which writes that instance back. A form should edit a copy from `Copia` and copy its values back onto `AppConfig.Video` only on confirm.

A test should pin down three things. A copy leaves the stored object untouched. After `SalvaVideo` and `FlushPending`, config.json holds the new values, including a nullable double. `AppConfig.Video` is still the same instance afterwards. The test must restore the previous values so the config is not polluted. Files that use the model need the Models namespace imported.